The sensible-cooling calculation in calcSensible is hard to follow because its names hide what the values mean. The wet-bulb lookup is called getMysteryNumber, its result is magicNumber, and the kW-to-kcal/h figure is total10mm. Give these names that say what they hold, an enthalpy at the indoor wet bulb and a total in kcal per hour, so the formula can be checked and maintained. Results must not change.

Right now calcSensible calls getMysteryNumber with the indoor wet-bulb temperature. That method returns table values for exact wet-bulb points, such as 10.03 at 15.0, and uses a curve for other temperatures. The result goes into magicNumber, which is added to 25.74 inside the psychrometric expression. Separately, totalCooling is multiplied by 860 to convert kW to kcal/h and stored in total10mm, a name that says nothing about kcal/h. From the way it is used, the looked-up value is probably an enthalpy at that wet bulb, so I am renaming the method getEnthalpyAtWetBulb, the local enthalpy, and the converted total totalKcalPerHour.

This is a pure rename. The exact-equality checks, the float-literal returns and the 850/860/0.288 constants all stay as they are, because changing any of them would change the output, and this work is about readability only. The method is private, so callers outside this class cannot use it directly. I still need to search the class for other calls to getMysteryNumber before renaming it. A regression test should pin calcSensible results for a table wet bulb such as 17.0, for an off-table value such as 17.0001, and for the case where the result is capped at totalCooling, so I can confirm the numbers are identical before and after.